The NetPosition grid's totals row does not reflect the rows actually bound to it. The only way it updates is by applying incremental changes to a running value. It should show each summed column's total over the displayed rows, with two decimals. Empty or non-numeric cells should be skipped.

Today ComputeValue holds nothing but a Value. The summary class can only nudge that value by a change amount when a cell edits, so the footer is never rebuilt from the rows the grid shows. I want ComputeValue to be able to recompute itself from an enumerable of items and a column name. It should read the property of that name by reflection, because the bound rows are generated types such as GridDataRow turned into a data source. Each value goes through Convert.ToString and double.TryParse, so empty strings and nulls add nothing. Null items should be skipped. Value gets overwritten, not accumulated.

The summary class then overrides GetBottomCellText. It returns an empty string for columns with no summary, and otherwise recomputes and formats with "0.00". A test should start Value at a nonzero number and sum a column containing a negative value and an empty cell. The total must come out right to ten decimal places, which proves the previous value is discarded and the blank cell is ignored.